The device UI no longer builds because ShellViewModel is split across several partial files and some of its observable state is declared more than once. It also still depends on the old models namespace for the live section name. Separately, opening playback from a live tile should work with or without a time range: plain playback, instant replay, preset spans, or a custom range. The shell's pending-navigation state cannot hold "no range" today. The shell should compile again with a single definition of each piece of state, and live-to-playback navigation should carry an optional range.

ShellViewModel is a partial class, and CommunityToolkit's generator makes one public property per [ObservableProperty] field. This file declares _alarmArmed, _alarmArmAvailable, _alarmArmBusy, _currentPage, _fatalError and the clock fields (_clock, _clockTime, _clockDate). I believe another partial declares the same state, so the generated properties clash. The opposite case already exists: a sibling partial is dropping its copies of isContainer, liveFullscreen, playbackFullscreen and similar fields, which this file keeps. My rule is to keep each field in exactly one place. For the alarm, page, fatal-error and clock fields, I still need to confirm which partial holds the surviving declaration before I delete these, because otherwise the generated properties vanish. The renamed StartAsync calls (UpdateClockAsync, IdleWatchdogAsync) suggest the clock and idle logic live in that other partial.

The _section initializer uses Sections.Live. That type comes from the Gallenia.Device.UI.Models namespace, and the sibling partials are removing that using. So I switch the default to a LiveSection constant on the shell. I need to check that the constant exists, or add it, with the same value Sections.Live had, so the startup section does not change.

For navigation, _pendingLiveTarget and _recoveringLiveTarget are tuples of (Id, Channel, Range), and Range is not nullable. HomeView now opens playback for a tile either with no range or with a preset or custom PlaybackRange, and WorkspaceViewModel.OpenLivePlaybackAsync takes PlaybackRange? range. I change both tuples to (Section, Channel, PlaybackRange? Range) so they pass straight through. I also need to check every reader of these fields, since code that read .Id or assumed a non-null Range has to be updated. Tests should pin down that the project compiles, that startup lands on the live section, and that a tile's plain playback action reaches the workspace with a null range while a preset arrives unchanged.